The shared library's enumerations have been renamed, and this main form still uses the old member names, so it no longer builds. Computer statuses are now "never contacted" and "currently no information" instead of "unknown" and "no infos". The verbose log level has a new name, and the shutdown and restart actions have new names too. The form should build again and keep behaving the same: same grid colours and icons, same statistics and same MAC retry timer. The background status ping loop also needs a method that pings a single computer by name.

Right now the form refers to EComputerStatus.unbekannt and EComputerStatus.keineInfos in several places. When a MAC becomes known, a computer that was never reached moves from the first status to the second. The grid row colouring uses grey text with the "niochnie" icon for never-reached computers and black text with the keineInfos icon for the other case. The computer-name rich text box picks its colour the same way. ClickAppStatistik counts each status, and the background worker's completion handler restarts the MAC timer while any unknown computers remain. The ping timer checks gLogLevel against eLoglevel.debugging. The two context-menu handlers pass EComputerAktion.herunterfahren and EComputerAktion.neustarten. None of these names exist in the library anymore, so the form fails to compile.

The fix is a direct rename that keeps the meaning. unbekannt becomes nochNieKontaktiert, which is what the code comment already describes as "never-reached". keineInfos becomes zurZeitKeineInfos. debugging becomes Ausführlich, the verbose level. herunterfahren becomes Shutdown and neustarten becomes Reboot. I considered adding aliases or wrapper constants in the form to keep the old names alive. That would leave two vocabularies side by side, and the other files are being moved to the new names, for example eLogÜberschrift.Fehler/Warnung and EComputerAktion.RebootAndLogon. So I switch every reference instead. The local variable names in ClickAppStatistik (unbekn, KeineInfos) can stay. They are only labels, and renaming them would touch the label text logic for no gain.

The mapping has to be exact, or the UI quietly changes. The grey "never contacted" branch and the black "no info right now" branch must not swap. The same holds in the grid and in the rich text box. In the MAC handling, the transition still goes one way only: from the never-contacted state to the currently-no-info state, and only when IstMACBekannt is true. The statistics sum still adds all four counts. The existing NaN behaviour when there are no computers stays as it is, and I am not touching it here. The MAC timer condition still checks the never-contacted count against zero.

eingeschaltet and ausgeschaltet keep their spelling in this file. VB is case-insensitive, so they should still resolve against the library's members. That needs a quick compile check, since another file of this same form now uses EComputerStatus.Eingeschaltet.

The status ping loop needs a thread body. I add a small private PingThreadRun(computerName) that calls meinManagement.ping(computerName, True). Keeping it as a named method on the form is clearer than inlining a lambda where the threads are created, and it gives the XML doc comment a place to live. Where the PingThreads slots are started, the code probably has to point at this method. I still need to confirm that the thread start passes the computer name in a form this signature accepts.

For verification, the main gate is a clean build with no reference to the old enum members left anywhere in the file. After that, a test should pin down three things. A never-contacted computer that gets a MAC shows the black no-info styling. The statistics percentages still add up across the four states. The verbose log messages for busy ping threads appear only at the Ausführlich level. The shutdown and restart menu items should still issue the matching actions through HerunterfahrenAbmeldenRestarten.